When letters are made for recipients in the letters window, for example the letters for a legal notice, they are added to the data but do not appear in the letter tree. The user cannot see, select or edit the new letters until the window is reopened. Each new letter should show in the tree as soon as it is created.

CreateLetter builds a LetterRow from the recipient record. It copies the columns that both tables share: name, company, address, e-mail and delivery method. It fills in Addressee from RecipientName when that is still null, then calls AddLetterRow and returns the row. Nothing puts the row into treeMain. The tree shows letters under their type, and items are added under the letter node, so a letter with no node leaves the user nothing to select. Callers that go on to add items under the letter probably need that node too. Calling AddNode(oLetter) right after AddLetterRow fixes every caller in one place, so no single path, such as the legal-notice add-recipient button, needs its own tree code. I still need to check that no caller already adds the node itself, because that would give two nodes for one letter.

A test should cover the full path. It selects a legal notice node, adds recipients by name, and saves. It then checks that exactly one letter is saved for each recipient and that every letter item refers to the notice.